Several widgets get no area, or sit outside their box, and so cannot be clicked. This happens when a container auto-sizes around children that stretch with it on one axis but size themselves on that axis. Their desired size is ignored, so the container collapses. Children anchored to the far edge also skew the container's size. A container with negative padding and no children can report a negative desired size, which takes room from docked siblings. The containers should size themselves to fit such children, so that every widget in the build toolbox, the settings dialog and the load dialog takes clicks.

Today GetChildDesiredRect treats any non-zero anchor width or height as "follows the container" on that axis. It zeroes the desired size there and drops the child entirely when it stretches on both axes. That is wrong for a child that stretches by anchors but also has AutoWidthMode or AutoHeightMode enabled. Such a child sizes itself, so its desired size should count. I'll define "follows" on each axis as a non-zero anchor extent with the auto-size mode Disable, and use that for both the null return and the width/height choice. The alternative, ignoring anchors and always using DesiredScreenWidth, would make truly stretching children feed the container's own size back into it. Another problem is position: a child anchored at X or Y equal to 1 has a LocalRect measured from the far edge. Its start then means little for the union. I'll place it at minus its Rect.Right or Rect.Bottom so that its distance from that edge counts. I still need to check that this sign convention matches how CalculateDesiredSizes unions the rects.

Separately, GetDesiredSize can go negative when paddings are negative and there are no children. A negative desired size on a container beside docked children eats their room. Clamping with Vector2.Max against zero in the cache fills fixes every consumer at once.

Other places probably relied on the old collapse. Some widgets will need an explicit size or auto-size mode: a menu category set to grow in width, a dialog button given a height. The ScrollBox default should dock its bars like the constructor does. A test should click through the build toolbox's grab, mirror, axis menu, info toggle and ☰ menu. It should also open the settings and load dialogs' lists and buttons after scrolling, and assert that each click takes effect.